When a plant has unsaved changes and the user presses Cancel on the save prompt, several plant operations carry on as if nothing happened and throw away the current work. Cancel should stop the operation. Also, when changing a PCS device fails with an ordinary exception, the caller does not get the generic error result and nothing is logged.

In three places the code calls SavePlant(false, false, out ..., out dialogResponseIsNo) before going ahead. The first out value is the cancel response: in one method it is named dialogResponseIsCancel, and in two others the same slot is filled by a variable called isPlantSaved, whose name is unclear but which holds the same value. None of these methods check that value. So the try block runs, or UnbindDataFromPlantManager3 runs, even after the user cancelled. I add an early return right after each SavePlant call when that flag is true. I keep the existing variable names and do not rename isPlantSaved here, so the change stays small. A "No" answer still goes ahead as before.

In PcsChangeDevice, the catch block sets ret to enPcsChangeDevice.GenericError only when the exception is a BTException. For any other exception, ret keeps whatever it held before, and the failure is swallowed with no log entry. I set GenericError for every exception and call LogHelper.LogException with an "[AppController][PcsChangeDevice]" tag. The BTException branch still passes the exception to SpecificBehaviorsManager. Tests should check that Cancel leaves the current plant untouched in all three flows, that No still proceeds, and that a non-BT exception returns GenericError and is logged.